The photo test builds its own copy of the in-world VRCamera inline. That copy is a TakePhoto behaviour with CountDown, Shutter, Lens and Store children, a hand-made three-second clip whose event calls Send, and a 64×36 render texture on the lens. Because the copy is hand-written, it can drift from how the scene really places the camera, and the test would still pass. The test should exercise the camera as the scene actually holds it, and it should make no assumption about the lens texture's size.

At present the test parses an inline prefab string for VRCamera. It then finishes the wiring by hand: it builds an AnimationClip named "CountDown" with length 3 and an event at time 3 calling "Send", assigns that clip to the CountDown Animation, and puts a new 64×36 RenderTexture on the Lens RawImage. After pressing Shutter and running the loop, it checks that the Store texture width is 64. The problem is that all of this stands in for the scene's setup, so it checks the fixture more than the game. Clip timing, the event name and the lens texture all come from the test, not from the scene.

I'd rather load the camera from a prefab file kept beside the tests, read from AppContext.BaseDirectory under Photos/Scenes. It should carry the clip, the event and the lens texture in its own data, the way the conference tests already move their hall into a file. The prefab parser probably has to handle animation clips, events and render textures for this to work; that still needs a look. The prefab file also has to be copied to the test output directory.

The timing assertions stay the same. After the shutter and 2.5 s the album count is 4, and after another second the last file starts with the JPEG bytes FF D8. The hard-coded width is replaced: Store's texture width must equal the width of the Lens texture. That ties the check to whatever the prefab declares, while still proving the photo is taken from the lens's render texture.